A percentage discount on a takeaway order is meant to be rounded down to the nearest five cents and then saved with the order. The code comment promises this, but it does not happen. Taking 10% off a 21.53 item should give a discount of 2.15, and that value should be stored on the order.

In frmMain, the rounding expression reads as if it does "round to cents, integer-divide by 5, then divide by 20". VB gives / a higher precedence than \, though. So Math.Round(theAmount * 100) \ 5 / 20 is actually parsed as Math.Round(...) \ (5 / 20), which is an integer division by 0.25. Before \ divides, it converts its operands to whole numbers, so this probably becomes a division by zero rather than the intended result. Either way, the comment's example of 3.47 giving 3.45 cannot come out. The fix is to bracket the integer division so it runs before the / 20. The precedence bug is the only problem, so rewriting the arithmetic another way would only add risk. The check that refuses a discount greater than or equal to orderTotal stays as it is.

The test should run the real flow. It puts a 21.53 product on a button and opens a takeaway. It picks 10% in frmDiscount and declines frmChangeSimple. It then pays with 20 dollars, which covers the discounted 19.38. Finally it reads t_discount from orders and expects 2.15. The raw 10% is 2.153, so this value also shows that the rounding drops the fraction of a cent. Afterwards the test should show the numpad again, so that later tests start from a clean screen.